The anchor point probe view model no longer builds against the shared DTO and mapping enums. Their members have been renamed: the probe type, the world-mapping results, and the motion-removal modes. The world-position lookup's parameter has been renamed too. This view model still uses the old names: `Anchor`, `Valid`, `NotOnCamera`, `Recalculate`/`RecalculateMid` and `allowAlignment`. It needs to follow the new vocabulary so the canvas project compiles again. Its behaviour must stay the same: which modes count as perspective, and how a visible versus off-camera point is marked.

Today the constructor passes `ProbeTypeDto.Anchor` to the base probe. The camera-point refresh checks for and sets `WorldMappingResult.Valid`. `IsModePerspective` is true for `MotionRemovalModeDto.Recalculate` or `RecalculateMid`. When a point is placed, the code calls `GetWorldPosition(allowAlignment: true)` and then stamps the point with `Valid` or `NotOnCamera`, depending on `isCameraVisible`. The shared enums have been renamed elsewhere, and the base lookup's parameter has been renamed as well. Every one of these references now fails to resolve. The named argument also breaks, because C# binds it by the parameter name.

I mean to rename in place rather than add obsolete alias members to the enums. Aliases would leave two names per value and keep the old vocabulary alive. Other view models are moving to the new names too, for example `CoordinateSystemViewModel` and the overlay's `Type`. The mapping needs care. The probe type becomes `AnchorPoint`, which must match what the anchor point overlay reports, or probes and overlay may stop lining up. `Valid` becomes `Found`. The off-camera case becomes `NotFound`, and other files also map `Undefined` and `UnknownWillFail` to `NotFound`, so the result enum probably keeps fewer states. The perspective check must still cover exactly two modes, now `PartialPerspective` and `WorldPerspective`. I should still check that these correspond one-to-one to the old pair. The comment above the off-camera stamping still speaks of NotOnCamera, so its wording will be a little dated.

Tests should pin down three things. `IsModePerspective` is true for both perspective modes and false for the rest. A point inside the camera overlap ends with `Found`, and one outside ends with `NotFound` but is still kept. The probe reports the same probe type as its overlay.